The local that holds the single-line text boxes in the UI setup code is named `uistlinetextbox`. That name is hard to read, looks like a typo, and does not match how other locals such as `uibutton` read. The variable is reused for a second text box further down, so the odd name turns up in two places. I want a clear, readable name for the variable at both uses, with no change in behaviour: both text boxes keep their names, positions, anchors, textures, font and UI layers.

The setup code builds a `UISingleLineTextBox` named "textbox1" at (20, 140) with a TopLeft anchor and adds it to UI layer 2. Later it reuses the same local to build "textbox2" at (0, -100) with a BottomMiddle anchor and adds it to layer 7. The local is only a short-lived handle: it is created, passed to `ui.AddUIElement`, and then reassigned. The problem is just the name `uistlinetextbox`, which reads like a garbled "single line". It is a readability fix, not a bug fix.

I'm renaming it to `textbox`. It is short, it says what the object is, and it works for both the first declaration and the later reassignment. I'm not going to rename it to something longer like `uisinglelinetextbox` to mirror the `uibutton` style. That adds length for nothing, and the type name on the declaration already says it is single-line. I'm also not adding a second variable for the second box, because the existing pattern of reusing one handle, which `uibutton` follows too, is fine. Both the declaration and the reassignment have to change together, or the later assignment won't compile. I should also check that no other `textbox` local or field in the same scope would clash or be shadowed. That needs a quick look at the rest of the method.

There is no change in behaviour to test. A successful build plus a quick run showing both text boxes in their usual spots on layers 2 and 7 is enough.